The event log monitor in the CQRiT plugin works, but its state is named in a way that misleads anyone reading it. The stop flag is called `m_shouldDoWork`, yet it is true when the worker should stop. The thread field is called `m_processingIRCMDSThread`, although the thread watches the device event log. The loop also stores the result of the wait in a local variable that nothing reads. Please clean this up so the names say what they mean and the unused local goes away. Shutdown, start-up failure handling and the polling behaviour must stay exactly the same.

Right now the constructor starts `m_processingIRCMDSThread` running `EventLogMonitorThreadProc`. That proc loops while `m_shouldDoWork == false`, waits on `m_noWorkYetAvailable_ResetEvent` for `THREAD_WAIT_TIME_MS`, and then checks `iTProxy.HasLogEvents()`. Two places set the flag to true: `Shutdown()`, which then joins the thread, and the catch block that runs when start-up fails. So the flag really means "stop", the reverse of its name. The thread name looks like a leftover from some other processing worker, which is unclear. The `gotMsg` result of `WaitOne` is never read, because the loop polls `HasLogEvents()` whether the wait was signalled or timed out.

I'll rename the flag to `m_shuttingDown` and keep its polarity. Every comparison and assignment stays the same and only the identifier changes. Flipping the logic to a positive "keep running" flag would also fix the reading problem, but it means touching each condition and the initialiser, which risks a subtle inversion bug for no gain. The flag stays `volatile` because one thread writes it in `Shutdown()` and the worker thread reads it. The thread becomes `m_monitorThread`, which matches `EventLogMonitorThreadProc`. I'll drop the `gotMsg` local and call `WaitOne` only for its blocking effect.

These are all private members. I believe nothing outside the class refers to them, but I should still search the project to confirm that. Behaviour must not change, so the existing checks still apply. `Shutdown()` should return once the thread exits within about one wait interval. A failure during start-up should still set the offline state and end the loop. Whatever the tests are, they should pass untouched, since the code does the same thing as before.